The hand-written copy method on the weather report class, and the matching one on the forecast data class, are full of redundant casts of fields that are already strings, e.g. `(string)(stationVar)`. They add noise and imply a conversion that never happens. The copy routines should read as plain field-by-field assignments, behave exactly as they do now, and be easier to maintain.

In WeatherReport the private MemberwiseClone builds a new instance and copies every field across. The string fields (currentConditionsVar, visibilityVar, barometerVar, bIndVar, stationVar, conditionsVar, fileNameVar, abrvConds, debugVar, remarks) are each wrapped in a `(string)` cast, while the other fields are assigned directly. Casting a string to string does nothing. It doesn't duplicate the string, and strings are immutable anyway, so sharing the reference is already fine. Dropping the casts doesn't change what the method does, and I prefer that to something heavier like swapping in a library clone. The copy still assigns every field explicitly, including reportTime and downloadedTime, so nothing new gets shared.

The forecast data class has the same habit, both in its array loops and in state and zone. There I'll also rename the unclear local `tempVar7` to `copy`. The arrays are still allocated fresh, so the copy keeps its own arrays. A test should clone a populated report and check that every field equals the source. For the forecast class it should also check that the warnings, forecasts and forecastsDays arrays are separate instances with equal contents.